The spawning block in this pattern system, which runs when the timer hits zero, is hard to follow because its locals have terse, cryptic names: `po`, `pe`, `ename`, `k` and `p`. Anyone changing spawn placement or entity-name cycling has to keep working out which is the pattern object, which is the pooled entity index and which is a grid cell. Please give these locals descriptive names so the block reads clearly. Spawning, placement, timing and pattern progression must behave exactly as they do now. This is purely a readability cleanup.

When `c.Timer` reaches zero, the block looks up the current pattern's object in `c.PatternObjects` and holds it in `po`. It starts from `c.entityName` in `ename`, and if `po.EntityNames` is set, it cycles through those names by `c.ObjectIndex` modulo their length. It asks the pool for a free entity and stores the index in `pe`, returning early if that is negative. It then activates the entity and picks a position by `po.Type`. The "random" case uses a random cell `k`. "aim" uses the player's position. "aimDepth" uses a random x with the player's z clamped into the box. The default case reads cell `p` from `po.Values`. Finally it snaps the position to the ground, applies "selfMods", enables any attack collision and advances the indices or sets the timer from `po.Period`.

None of that is wrong. The problem is the names. `pe` is used about a dozen times as the index into `goComponents`, `attackCollisionComponents`, `HasComponent`, `ModHelper.ApplyModGroup` and `PhysicsUtils.GetGroundPosition`, yet nothing in the name says it is the entity being spawned. `po` and `pe` differ by one letter and mean unrelated things. `k` and `p` are both grid cells but don't say so. I'll rename them to `patternObject`, `entityName`, `spawnIndex`, `randomCell` and `cell`. `go` and `ac` are short, but their types make them obvious and they appear only briefly, so I'll leave them.

I could go further and pull the position calculation into a helper, since the cell-centre formula appears in both the "random" and default cases. But that changes structure, not just naming, and would make a later review harder to verify as behaviour-neutral. Keeping this to a rename means each edit is mechanically checkable. Any extraction can come separately.

There are a few scoping points to check. In C#, all sections of a switch share one declaration space. The "random" and default cases therefore can't both declare a local with the same name. That is why I give them different names, `randomCell` and `cell`, rather than calling both "cell". `entityName` as a local sits alongside the field `c.entityName`. That is fine because the field is always reached through `c`, but I should confirm the enclosing method has no other local or parameter called `entityName`, `spawnIndex`, `patternObject`, `cell` or `randomCell`. The later part of the method that runs after `c.PatternIndex++` probably uses none of them, but it still needs a look. Every use of `po` must change, including the final `c.Timer = po.Period` in the else branch, or the code won't compile.

Nothing outside this method should need to change, because these are all locals. The existing comments about name wrapping, cell centres, depth clamping and `ObjectIndex` resets still describe the code accurately. I'll keep their wording as is.

A test for this should confirm that behaviour is identical, not the names. Useful checks are these. A pattern with five objects and two `EntityNames` spawns them alternating, starting with the first. When no free entity exists, the method returns without advancing `ObjectIndex`. A default-typed pattern places objects at the cell centres given by `Values`. "aimDepth" clamps z into the range [`zMin`, `zMax`]. A typed pattern rolls over after `Count` objects and an untyped one after `Values.Count`. While the pattern is not yet exhausted, the timer is set from the pattern object's `Period`. Since the change is purely a rename, a clean compile plus these checks should be enough to trust it.